The local variable names in the nail collider setup code are hard to read. Underscore-prefixed names such as `_path`, `_combine`, `ring_combine` and `_collider` do not match the naming used elsewhere. `_combine` also hides what it really holds, which is a bone transform for a nail or a ring. The same name is reused for both kinds of bone in neighbouring loops, so anyone reading the collider registration has to work out each time which bone is meant. I would like these locals to have clear, conventional names, with no change at all to behaviour, collider placement, logging or object naming.

The setup code loops over five nails. For each one it looks up a bone path from `nail_pathlist` under `m_BoneRoot`, logs "lost : " plus the path if the lookup fails, and otherwise adds three stacked sphere-collider tags on the same bone: Shape, Pattern and Rhinestone. It then asks `GetRingRoot(i)` for a ring bone and tags that as Ring. A second loop fills `m_RingDict` with ten ring bones found via `FindChild`. `AddColliderTag` creates a GameObject with a `SphereCollider`, parents it to the given root at zero local position and rotation, and attaches a `NailItemTag`. All of this works. The problem is only in the local names: `_combine` means "nail bone" in one loop and "ring bone" in the other, `ring_combine` mixes styles, and `_collider` is vaguer than it could be.

My plan is to rename purely within each method's scope. `_path` becomes `path`. In the nail loop, `_combine` becomes `nailBone`, and `ring_combine` becomes `ringBone`. In the ring-dictionary loop, `_combine` becomes `ringBone`, because that loop only ever holds rings. In `AddColliderTag`, `_collider` becomes `sphere`. I considered a broader cleanup, such as swapping the `Find`/`FindChild` mix for one call or folding the three stacked tag calls into a loop. I am leaving those alone on purpose. They would change the call surface or invite behaviour questions, and this should stay a zero-risk rename. `ringBone` is used in both the nail loop and the dictionary loop, but they are separate scopes, so the names cannot collide.

The places to be careful are string and log contents. The error message has to keep printing the path, so `Debug.LogError("lost : " + path)` should produce exactly the same text. The `continue` on a missing bone has to stay, so a lost nail still gets no tags and no ring. The ring is only attempted when its nail bone is found. The default radius of 0.01f and the explicit 0.01f arguments stay untouched. `m_RingDict.Add(i, ringBone)` keeps the same keys, 1 through 10. Nothing outside these methods refers to the locals, and no other files change.

A test or manual check should confirm that the resulting hierarchy is identical. Each of the five nail bones should still get three `NailItemTag` children, with categories Shape, Pattern and Rhinestone and matching indices. Each available ring root from `GetRingRoot` should get one Ring tag. `m_RingDict` should still hold up to ten entries keyed by index. Object names built from the unlock key should be unchanged. A missing bone path should still log the same "lost : " message and skip that index.